Adding a group bar tab or a tab item always returns 0, so callers cannot tell which index the new tab or item got, and they cannot refer to it afterwards. The add methods should return the real index of whatever they just added.

Today the method that adds a group bar tab builds a ToolBoxTab, passes it to GroupBar.AddTab, and throws away the result before returning a hard-coded 0. AddGroupBarTabItem also returns 0, even though it has already computed lNewId, the index it uses to set AllowDrag and Object on the new item. The new ToolBox control's AddTab is documented to add the tab last and return its index. So I can take that value and return it, and for items I can return lNewId. That is cheaper and more accurate than searching the tabs again afterwards.

The drag start calls DoDragDrop with DragDropEffects.Copy. I am qualifying that as System.Windows.Forms.DragDropEffects, probably because the name could be ambiguous with another type now in scope, which still needs a look. A test should add two tabs and check they return 0 and then 1. It should also add items and check each returned index points, through the tab indexer, to the item just added.